Easy AlriVan (project 007) needs the same timer configuration window that Easy MyAlarm2 already has, but right now that window's layout only builds inside MyAlarm2. It is tied to MyAlarm2's namespace and resources, and it declares its own controls and disposal. The goal is one shared layout compiled by both projects, so they do not each keep a copy of a very large form that would drift apart. MyAlarm2 must build and behave exactly as it does today. AlriVan must get the same timer window, with the same controls and button images.

The designer half of frmTimer sits in namespace Easy_MyAlarm2. It declares the components container and the Dispose override. It holds the InitializeComponent body for a big form with tabs, grids, OK and cancel buttons, and add and remove timer-variable buttons. It ends with every control field: Tab, tabPage1, Label366, the grid columns giorno, orario, gruppo, and the rest. The button images are referenced as global::Easy_MyAlarm2.Properties.Resources.annulla, ok, ico_add and ico_minus. Each of those fixes the file to MyAlarm2 even if the rest were portable.

Project 007 already compiles other shared sources with EASY_ALRIVAN defined. The common data types are switched to Easy_AlriVan.DataTypes that way, and the configuration class and contact-selection dialog use the same pattern. I want this layout file linked into 007 the same way. I do not want to copy it: a copy of InitializeComponent would be maintained twice and would diverge the first time someone moves a control.

The namespace gets the same conditional as the other shared files. The image references lose the global::Easy_MyAlarm2 prefix and become plain Properties.Resources. C# resolves that from the enclosing namespace, so it lands on Easy_MyAlarm2.Properties in 006 and on Easy_AlriVan.Properties in 007, with no per-project switch at each use. The components field, Dispose, and the whole block of control fields are wrapped in #if !EASY_ALRIVAN. In 007 those members live in 007_EasyAlriVan/src/frmTimer.cs and frmTimer.2.cs, and declaring them twice in the same partial class would not compile. I note that at the top of the file so nobody wonders where 007's fields went.

The cost is that 007's field list must match this InitializeComponent exactly: same names, same types, same accessibility where code elsewhere relies on it, such as the internal Label366. Any control added here later also has to be declared on the 007 side, or that build breaks. I could have kept the fields shared and only moved Dispose. But 007 keeps its own partial files for the form, so I follow that split. The other risk is the Visual Studio designer. If someone edits the form in 006, it will probably write global:: qualified names back in and may rewrite the regions. The header comment is there so that gets noticed before check-in.

Besides the code, 007's Properties.Resources must expose annulla, ok, ico_add and ico_minus as images. The ApplyResources calls also need a frmTimer resource file in 007 carrying the same keys, because the component resource manager is built from the form type. That probably means linking or copying the resx, and it still needs a look. The 007 project file has to include this file, and the code-behind it pairs with must provide whatever event handlers InitializeComponent wires up.

To check it, both projects must build: 006 without the symbol, 007 with it. In 006 the timer window should open looking exactly as before, with the OK, cancel, add and remove buttons showing their images. In 007 the window should open from its usual entry point, show every tab and the timer grid with the giorno, orario and gruppo columns, and dispose cleanly when closed. That confirms 007's own components and Dispose are the ones in use.